Tidy the obstacle spawning code so it reads cleanly. The lane offsets for point and shield items carry explicit float casts that add nothing and clutter the position maths. The code should read simpler while every item spawns in exactly the same place.

When `ObstacleGenerator` places each point item and the optional shield item, it builds the lane offset as `Vector3.right * (float)(pointLine - 1) * SPOS`, and does the same with `theOtherLine`. The cast is applied only after the subtraction, so that arithmetic is identical either way. Vector3's multiply operator takes a float, and if the lane variables are ints, as they probably are, the compiler already converts the int result implicitly. The cast is pure noise. This matches a wider cleanup I'm doing in other scripts, such as dropping the `(float)` on the divisor in `UIStage`, removing unused locals in the SmoothLookAt scripts, and removing redundant branches in `ShipController`.

I'll simply drop the cast rather than change the type of the lane variables, since that would touch more code for no gain. Evaluation stays left to right: the vector times the lane index, then times `SPOS`, so the result is unchanged. Lane indices are small, so the int-to-float conversion is exact. A check should confirm that point and shield items spawn at the same x, y and z positions for every lane as before.